PlayHaven content requests are never actually delivered. PlayHavenHelper only stores each request in a private list and prints it to the log, so placements like missions or tutorial store entry never reach the PlayHaven SDK. Requests should be forwarded to the real PlayHaven manager so content can be shown.

Right now PlayHavenHelper's request path returns early when the helper isn't initialized. Otherwise it appends the request string to a static _requests list and calls Debug.Log with a "PlayHaven: " prefix. The only consumer of that list is the public Requests copy, which exists purely so tests can look at it. Nothing reaches PlayHaven, so in a real build every placement request is silently dropped. FlurryCache has the same stub pattern: a _sent list, a SentEvents getter, and a log line. I'm changing it alongside this so that Send forwards to AStats.Flurry.LogEvent.

The fix is to keep the initialization guard and hand the request to PlayHaven.PlayHavenManager.SendRequest. I'm not keeping the local list next to the real call, because then there would be two records of the same requests. Requests made before Init still return early, and that is not something I'm changing here. Once the list and the log line are gone, the System.Collections.Generic and UnityEngine usings are no longer needed. The store test that asserts "iap:ck2_credits_2:Buy" has to read PlayHaven.PlayHavenManager.Requests instead of PlayHavenHelper.Requests. That test should confirm the request actually reaches the manager after initialization.